When posting a lose (loss) bill fails, or the server returns nothing, the screen just returns silently, leaving the cart intact and giving staff no clue what went wrong. Staff should see the server's failure message, while the cart is kept as it is for a retry. The other bill screens should behave the same way.

Right now the LoseBillInsert request runs inside LoadingWaitForm.ShowLoadingForm and blocks on Result. It copies result.Info into message only when the result is non-null and Result is true. After the loading form closes, a false postAccess just returns. On failure the server's Info is dropped, so nothing is shown. I'll capture Info with a null-conditional before the success check, so a failed response still carries its text. A null response leaves message null. Then, in the !postAccess branch, I'll call MessageBoxEx.ShowMessage with "执行失败，服务器返回消息" and message ?? string.Empty before returning. That mirrors the existing success popup, which shows a non-empty message. I want this check made after ShowLoadingForm rather than inside the lambda, so the box doesn't open over the loading form.

The BillCode copy, printing and cart clearing stay limited to success. The same fix goes into the transfer, branch post, move-out, demand, buy, buy-order and buy-back screens. A test should cover three cases: a false Result with Info shows that text and keeps the cart; a null response shows an empty failure box; success is unchanged.